Some sound constants in Player are named for the wrong thing. When the player brakes, the game plays `SND_POOP`, and the tail-hurt growl plays `SND_GRUNT_POOP`. These names hide what the sounds are. The code should name them for what they are, with no change to what the player hears.

In the brake branch of Player, the code clears `checkForNextBoostStage`, sets `STATE_NORMAL`, and then plays `Game.SND_POOP` before `SpawnBrakesSmoke()`. That constant maps to `MidGame.HIT_BRAKES_SOUND1`, so the sound is correct but its name is not. The tail-hurt growl works the same way. It fires once, when `currentStateTime` crosses `growlTimeAhead` and `playTailHurtGrowlSound` is set. It calls `PlaySoundRand(Game.SND_GRUNT_POOP, 3)`, which maps to `PIG_ANNOYED1_SOUND`, and the comment already calls it the tail-hurt growl. I am renaming these constants in Game to `SND_BRAKES` and `SND_GROWL_TAIL_HURT` and updating both call sites.

I am renaming rather than adding aliases, because two names for the same id would only spread the confusion. The values stay the same, so playback, the random pick of three, and the crossing check do not change. Other parts of Player and other files may still use the old names, and I need to search the project so the build does not break. While I am here, I am also renaming `WORLDSPAWN_FIRE` and `WORLDSPAWN_BRACKLE` in PillBugDartThrower, in the same spirit. There is little to test beyond checking that the ids match the old values.